The refresh and disenchant code in RefreshManager no longer builds now that an item's baseItem.type is read from the item table as a plain integer rather than the ItemType enum. Until it builds, the game and the offline item tests cannot run. The bag should still be filtered exactly as before: equipment below quality 4 for refreshing, all equipment for the refresh pack, and equipment below quality 3 for auto-disenchant. Callers should also be able to put an item into a seal slot without having to say whether it was dragged.

RefreshManager picks equipment out of Hero.MyHero.myRoleData.BackpackItems in three places by comparing baseItem.type with ItemType.Equipment. It does this when it collects refreshable items whose quality is below 4 and that have no socketed items, when it fills m_HeroRefreshPack, and in the disenchant loop that takes items below quality 3 from m_HeroDisenchantPack. The item table's type column is an int, and code that works alongside this now compares (int)item.baseItem.type with (int)ItemType values. So comparing an int field with an enum member probably no longer compiles here.

The smallest fix is to cast the enum side to int, so it becomes baseItem.type == (int)ItemType.Equipment, in all three places. The quality checks already use (int)...quality, so this keeps the same style. I could call item.IsEquipment() instead, but I'm not sure it tests exactly the same thing as the type check. Keeping the explicit comparison means the filters stay exactly as they are. The quality bounds, < 4 and < 3, must not change.

Replace(int slot, InvGameItem item, bool bDrag) gets a default of false for bDrag. Callers that place an item without a drag can then leave the flag out, and existing three-argument calls keep working. Other call sites that compare type against the enum may need the same cast, and I should search the project for them. A test should put equipment of several qualities, plus non-equipment such as ore and gems, in the bag offline. It should then check that only equipment lands in the refresh pack and that disenchant takes only equipment below quality 3.